The generic row reader turns a NULL `ident` or `nom` into "" instead of null, only because the PrestaShop sync compares member titles and names to "". Every other table with a column of those names silently gets "" for NULL too. The reader should return null for every NULL string column. Members with no last name must still sync, with an empty lastname and their title kept.

Today `ExtDataReader` returns null for a NULL string column, except when the column is named "ident" or "nom". For those it returns "", and its summary comment says this is because `LinkApi` compares them to "". That ties a general helper to one consumer by column name. Any query elsewhere that reads a nullable `nom` or `ident` gets "" where callers expect null. I want the reader to be uniform, so NULL gives null with no exceptions, and the comment should lose the caveat. The fix for the member case belongs in the PrestaShop sync code that builds customers. I still need to check how `LinkApi` compares title and name and make sure it treats null the same as "". Otherwise a nameless member could throw, be skipped, or end up with a missing element.

The existing test only has members with a last name: Durand with no title and Martin with 'Mme'. So it would not notice if a NULL `nom` started breaking things. I'll add a member 203 in the same family with title 'M', an email, and no `nom`. The test asserts that the job contains a third customer whose lastname renders as empty and whose title is "M". That locks in two things. The member is not dropped, and the null name does not disturb the title. The existing order, Martin then Durand, stays as expected, with the new customer last.